Two workflows lack test coverage, and one expectation no longer holds. When forwarding an invoice from its task list, the Forward dialog's user field should offer the users of the field's group, show the picked user, and take the invoice off the list once confirmed. Also, a document stored from the inbox should be found under the title its store dialog's name field gives it, not under the original file name.

The store test currently expects the stored "photo_receipt" to reappear as "photo_receipt" in Document_Name. The store dialog has a name field, Company, and the document should probably take its title from that field's value. So the last screen should show "Nordwind Trading". I am keeping the earlier checks on that screen list as they are: the empty-field error, the return to the Inbox result list, and the entry no longer being there. Only the final title expectation changes, with a comment explaining where the title comes from. The code that names the stored document still needs a look to confirm it reads the name field.

For the user field I am adding a separate test rather than extending the index-data one, because it starts from the task path. The path goes through home, the first recycler entry, the third task, and the third result of the "Invoice approval" list. Then it opens the layout_decisions sheet and takes its third decision. The test should pin down several things. The dialog is DialogFieldsActivity titled "Forward". Tapping selectListButton opens SelectListPopupViewRecycler with "anna" and then "tom" in that order, so the group's member order matters. Picking index 1 fills the field TextInputEditText with "tom".

Confirming through menu_action should land back on the "Invoice approval" result list, and "Invoice 2024-117" should be gone from it. That shows the forward went through rather than only closing the dialog. Because the users come from the field's group, the group membership behind the popup probably needs checking. Related tests elsewhere are being adjusted alongside this.